This dialog's toolbar still uses the old ToolButton names Export and Commit, which the shared toolbar no longer uses for these actions. It needs to use ExportToExcel and Submit so the dialog builds and its confirm button still saves the ticked rows and closes.

Right now the dialog builds CommonButtons from Export, Design, Commit, Refresh, Close and NullButton. Its click handler runs Save() and then Close() when it sees ToolButton.Commit, so the ticked rows are collected before the dialog goes away. Other screens are moving from Export to ExportToExcel and from Retrieve/Query to Refresh, so the toolbar vocabulary seems to have been renamed. Commit probably maps to Submit in the same way, and this dialog has to follow.

The button array and the case label have to change together. If I only change the array, the Submit button no longer reaches the save-and-close branch, and confirming would silently drop the selection. I keep Design, Refresh, Close and NullButton as they are. I'm not adding any new behaviour, only renaming. A test should check that pressing Submit still calls Save before Close, and that the export button shows up as ExportToExcel.